Comments in the utility code for database lookups still carry internal tracking references: a "BUNDLES-96保留対応" marker beside two local declarations and "sktsQC330行目修正点" inside two Ver2038 notes about KeyColumn handling. These identifiers mean nothing to readers of the code. They should go, and the useful explanation should stay. Behaviour must not change at all.

Two comments reading "Ver2038対応 BUNDLES-96保留対応" sit above local declarations. One is above returnTable in the method that returns a DataTable. The other is above choiceList in the method that builds a choice list. Neither says anything about the code under it; each only points at a tracking item. I'll delete both lines outright. Two more comments mention "sktsQC330行目修正点". One is the inline comment before the call to FilterSearchColums in the else branch. The other is in that method's XML summary. Both also explain that they deal with KeyColumn being built wrongly in the Excel SQL query, and that part is worth keeping. So I'll drop only the reference token and keep "Ver2038 対応" and the parenthesised explanation, in the same form in both places so they stay consistent.

Related cleanup in the other utility files strips similar bracketed document references and VP ticket markers. This file should match that pattern. Nothing executable changes: no identifiers, SQL building or control flow. A test has nothing new to pin. The only check is that the file compiles. The XML doc comment must stay well-formed so documentation generation keeps working.